The level page in the chapter selection UI misbehaves in two ways. First, level items are created only the first time the page is enabled. When the player later opens a chapter with a different number of levels, the page still uses the old count and shows too few or too many entries. Second, clicking a level that is already selected collapses and expands it at once. Clicking a new level quickly during a collapse animation can also animate the wrong item's background. Each chapter should show exactly its own levels, and selection animations should only touch the items involved.

Right now the enable path calls CreateLevelItems only when _levelItemList is null. InitLevelList then indexes the current chapter's data by the length of that list. The item count is therefore fixed by whichever chapter was current on first enable. If a later chapter has more levels, they are missing. If it has fewer, the loop probably reads past that chapter's data. I'll rebuild when the list is null or when its Count differs from PVEDataManager.instance.chapterList[_currentProgressInfo.chapter - 1].Count. Before rebuilding I destroy the old item GameObjects so stale items don't pile up under the container. I keep the reuse for the common case where the counts match rather than rebuilding on every enable. I still need to check that CreateLevelItems assigns a fresh list instead of appending to the old one.

In OnClickMissionItem, _previousLevelItem is set to _currentLevelItem before the new item is assigned. When the same item is clicked twice, previous and current are the same object. It gets _selected set to false and collapsed, and it also expands, so the two tweens fight. I'll skip the collapse branch when the previous item equals the clicked item. The item then just re-runs its expand.

The other bug is that both the collapse tween's OnUpdatePreviousItem and its completion callback read the field _previousLevelItem. A second click within the 0.3 second tween moves that field to another item. The rest of the first collapse then resizes and hides the wrong background. I'll capture the previous item in a local and pass it into OnUpdatePreviousItem as a parameter via a lambda, so each tween is bound to its own item. OnUpdatePreviousItem has no other callers that I know of, but I'll confirm that before changing its signature.

Tests should cover three things. Switching between chapters with different level counts gives the right number of items, with no leftover objects. Clicking the selected item twice leaves it expanded and selected. Two quick clicks on different items collapse the first one fully while the second expands.